In Haku's skin setup, the ChildLocator taken from the model is held in a local called `child`. That reads as if it were one child object rather than the lookup over many named parts, which makes the setup code harder to follow. The variable should be named for what it is, and behaviour must stay exactly the same.

In `Init`, the CharacterModel's ChildLocator is stored in `child`. It is then used for every lookup: the optional "HakuMask" (guarded by a truthiness check), "HakuBody", and each name in `HakuSkins.kimonoParts` inside the loop. Calls like `child.FindChild(...)` look like they ask a single child for its child, so I am renaming the local to `children`. A rename keeps the method's shape and avoids touching unrelated logic. The change has to reach every use: the ternary-guarded mask lookup, the body lookup and the loop body. Otherwise it will not compile. The ternary guard on the mask stays as it is. The unguarded body and kimono lookups are a separate matter that still needs a look; I am not changing them here.

The same clarity pass covers the release-time helper in another file. There the `out` value from `releaseTimes.TryGetValue` is called `length`, but it is a release time, not a clip length. Renaming it to `time` separates it from `ClipLength(clip)` in the fallback. No test changes behaviour. The build should compile, and skins should still resolve the same mask, body and kimono objects.